The MemoryPack wrapper classes for gameplay actions such as AirWallCheckPointWithIn assign parameters by their old field names (airWallPtr, point). The action classes now use underscore-prefixed backing fields, so these wrappers no longer match. Deserialized parameters must again reach the right instance fields.

The wrapper for AirWallCheckPointWithIn has write-only properties, ___airWallPtr__ and ___point__. Each setter forwards a Param value to this.__instance.airWallPtr or this.__instance.point. The action classes in Beyond.Gameplay.Actions now hold their parameter fields under underscore names (_airWallPtr, _point). So the setters point at names that probably no longer exist as fields, or at public members that now mean something else. Either way, deserialized values would not land in the backing storage.

The fix is to point each setter at the underscore field. I am keeping the serialized property names ___airWallPtr__ and ___point__ as they are, so that existing MemoryPack data still maps to the same members. The same rename has to happen in every sibling wrapper: AirWallEnable, DynamicWireSetIsOn, FacShowForceUpdateSwitch, OnCustomEvent, and the Getter<long>/GetterInt64 wrappers, whose InitInstance also reads instance._value. I should still look at the remaining wrappers for leftover old names. A round-trip test should deserialize an AirWallCheckPointWithIn and check that _airWallPtr and _point hold the values that were written.